The Android property panels no longer compile or bind against the newest DocumentModel. It has dropped several members the panels still use: the page drawing-unit property, the dedicated choose-hyperlink tool, the model-level theme and the "ChooseHyperlink" command entry. The panels need to be ported so they behave as before:
- the unit label shows the page's current unit short name,
- the hyperlink button is disabled while an element is being chosen,
- tapping the button starts choosing a link target,
- style converters use the document's theme.

Users should see no change in behaviour.

Today this panel binds CurrentUnit to DocumentModel.PageDrawingMeasureUnitProperty.Value.ShortName. It binds HyperlinkButtonValue and HyperlinkButtonEnabled partly to DocumentModel.ChooseHyperlinkTool.IsActive, and both getters read that same flag. The button's action looks up Commands["ChooseHyperlink"], and GetStyleConverter passes DocumentModel.Theme. None of these exist on the newer model. The unit now lives on Page.DrawingMeasureUnit, the theme on Document.Theme, and there is a single current Tool instead of a permanent tool instance for every mode.

Because there is no standing ChooseHyperlinkTool object anymore, "is choosing active" has to mean "the current Tool is a ChooseHyperlinkTool", so both getters test the type of DocumentModel.Tool. The bindings that exist only to trigger re-reads move to DocumentModel.Tool.IsActive. Since that path runs through Tool, I expect a tool swap to re-raise the notification, which is what the getters need; I should confirm that the binding engine resubscribes when an intermediate object changes. The command registry no longer carries "ChooseHyperlink", so I add a ChooseHyperlink extension on DocumentModel. It builds a ChooseHyperlinkTool that remembers the previous tool, gives it the selection's ISupportHyperlink objects, and makes it current. The panel wraps that in a DelegateCommand, which keeps the existing enabled check in the action. I could re-register a "ChooseHyperlink" entry in the command collection instead, but wrapping an extension keeps the change local to the UI layer. Replace and CanReplace go into the same extension class for the other panels.

On edge cases, the command is null when DocumentModel is null, and the HyperlinkButtonEnabled guard still prevents re-entry while choosing. GetStyleConverter still dereferences DesignerModel without a null check, now one level deeper through Document, so it still needs DesignerModel set. I should check whether Document can be null during document switches.

The same Theme and unit-path updates are needed in the page-properties view, the style-converter helpers and the theme-holding panel. The main form has to compare tools by type instead of doc.EyedropperTool and doc.CustomPortTool, and cast Tool to EyedropperTool for its menu. That form also loses the UpdateCommands call, and its now-unneeded usings go. A test should check four things:
- the unit label tracks a page unit change;
- HyperlinkButtonEnabled turns false once ChooseHyperlink runs, and true again after the previous tool is restored;
- the value getter stops reporting the hyperlink target while choosing;
- the converter uses Document.Theme.